Exporting the Medidata vacations text file twice within the same minute makes the second export overwrite the first, because both get the same name. Each export should produce its own file so that no exported data is silently lost.

Right now the export name is built from "MEDIDATA_" plus DateTime.Now formatted as yyyy-MM-dd_HH-mm. It is joined to TimeTrackLogic.DownloadsPath and opened through a StreamWriter. The existing comment already admits the weakness: the stamp only goes down to the minute, so two exports in one minute land on the same path and the later one replaces the earlier. Adding seconds or milliseconds to the format would make this rarer, but two near-simultaneous requests could still collide.

I'll append a GUID in "N" form, which gives 32 hex digits with no dashes. The minute stamp stays, so files still sort by time and people can still read when each was made. The only cost is a longer name. I should check whether anything else probably depends on the exact name pattern, such as a download handler or a cleanup job. A test should run two exports inside one minute and confirm two separate files exist, with the original prefix and timestamp kept.